Upgrading a soldier does not make it stronger. Its health and damage stay at the current level's values, the coins taken seem to be the current level's price, and its spears keep dealing the old damage. An upgrade should move the soldier to the next level's stats and price, and its attacks should use the new damage.

The upgrade branch runs only while current_index is below 4. It turns off the upgrade screen buttons, then reads health, damage and CoinsPrice from GameMeta.GetCharacterMeta at current_index. But nothing in this block advances current_index before those reads. So the soldier reloads the stats it already has and pays the price of the level it is already on. Even if damage did change, the WeaponLauncher that fires the spears keeps its own EnemyDamage. That field is probably set once when the soldier is bought, so real hits would ignore the upgrade.

I will advance current_index at the top of the branch, so the stat and price reads all use the new level. The existing below-4 check keeps the index in range. I still need to check that no code further down increments it again, because that would skip a level. After setting damage, I will also set EnemyDamage on the launcher found with GetComponentInChildren. It takes (int)damage, so any fraction is dropped. A test should upgrade a bought soldier and check three things: health and damage equal the next level's meta values, the launcher's EnemyDamage matches the new damage, and the coins drop by the next level's price.